The HelpChapters members are moving to uppercase names, and the odd Sendthru member becomes SENTTHRU to match its "sentthru" help page. The help URL table still uses the old member names, so it needs to follow the rename. Every chapter must keep pointing at the same help page.

Today the static constructor of HelpUrls fills the chapters dictionary with one entry per HelpChapters member: General, Sendthru, NewEmail, EditEmail and Attach. Each entry maps to a lowercase slug. Once the enum uses GENERAL, SENTTHRU, NEWEMAIL, EDITEMAIL and ATTACH, these references no longer resolve. I only need to swap the keys to the new member names. The slug strings stay exactly as they are, so the help addresses users reach do not change. That includes "sentthru", which already carried the spelling the enum now adopts. I am not adding old-name aliases to the enum, because that would keep two spellings alive.

Other places that refer to HelpChapters members still need a look so they use the new names too. A test should check that each member maps to its unchanged slug, especially SENTTHRU to "sentthru". It should also check that every enum member has an entry, since a missing key would probably fail at lookup time.